The nested helper types in the SelfTest scenarios have two- or three-letter names (iu, ja, je, gb, eo, ae, bq, er). Some of their fields are just as cryptic, such as gce and gby. Reading a scenario means jumping to each declaration to learn what a parameter holds. Give these types and fields descriptive names so the tests read clearly on their own, with no change in behaviour.

Each of these small nested types in SelfTest already has a summary comment saying what it holds. The type names say nothing. iu carries a scenario's check callback and temp folder. ja holds the three store EPUB paths. je holds the document a punctuation walk scans. gb holds accessibility findings, eo the keep-together layout, and ae the line formatter. bq holds the two upright box rules, and er holds the predicate for picking a page line. I'll name each one after its comment: ScenarioContext, StoreEpubPaths, PunctuationWalkState, AccessibilityFindings, KeepTogetherLayout, FormatterSetup, BoxSideRules and PageLineQuery. In PageLineQuery, gce becomes lineTest and gby becomes setup. The types stay as they are: the structs remain structs, and the sealed and partial modifiers stay. This is a rename only.

Several of these classes are partial and are used in other SelfTest files, so every reference has to move too. That covers the other partial declarations of bq and er, the ref parameters of check, storePath, ndEntryText and the other entry readers, punctuationWalk, PageOf and FindingsOf, the object initializers such as new eo { cl = ... }, and the ae field on the layout helper. The nested Paginator type pd and its hkl field can get the same treatment, becoming RowBandPlacer and state. No new test is needed. A clean build and an unchanged self-test run show that nothing was missed.